The ComplaintReason form handlers leave the COM form object held after a data update finishes, whether it succeeds or fails. Each update handler should release the form when it is done, so COM references do not pile up over repeated updates.

Today OnFormDataUpdateAfter takes the tempForm and tempUdo that OnFormDataUpdateBefore set and calls LoadToForm on the form. It unfreezes the form on success, and in the catch it unfreezes again, shows the error on the status bar and registers it. Nothing in this method calls Memory.ReleaseComObject, and the doc comment says so. That means each update leaves a form reference alive. Sibling handlers in the same area have the same gap, and one of them also fails the Before step without releasing.

I'm adding a finally block that releases tempForm, so the release runs on the success path and on the error path. Unfreezing stays where it is, because the form has to be unfrozen before it is released. The doc comment needs updating so it matches. The sibling handlers get the same change, and the failing Before path releases the form too. A test should check that ReleaseComObject is called exactly once per update, including when LoadToForm throws.